The till window code is hard to read in several places because names and comments don't match what they hold. In the invoice path, the variable carrying the invoice number is called `vorgang`, as if it were a whole transaction. A comment there names the wrong position type. Another comment uses the unexplained abbreviation "EGA". The selection dialog also has a pointless cast. Similar misleading local names appear in the table plan, payment and keypad windows. I want names and comments that say what things are, with no change in behaviour, so the code is easier to maintain and review.

In the invoice path of `KassenFenster`, after `_k.Rechnung()` returns the closed receipt, the code takes the `Herkunft` of the first position whose `GvTyp` is `Forderungsentstehung`. It stores that in a local called `vorgang`. That value is then shown in the "Rechnung … ist angelegt" messages and passed to `RechnungsAusgabe.XRechnungSpeichern` and `RechnungsAusgabe.Drucken`. It is the invoice number, not a transaction, and elsewhere in these windows `vorgang` really does mean a transaction object, as in `_k.KarteMitBargeld`. Reusing the word for a string-like number is what makes this block misleading. I'll rename it to `rechnungsNr` in every place it's used.

The comment above it says the number comes from "the first position of type Rechnung". The code filters on `GvTyp.Forderungsentstehung`, so the comment describes a type that isn't the one being checked. I'll correct it to name `Forderungsentstehung`. The note that `First` throws when no such position exists stays true and stays in. I'm not turning that into `FirstOrDefault`, because the lookup's behaviour is meant to stay exactly as it is.

In `EinzelnAbrechnen` the German comment opens with "EGA:". Nothing nearby defines that abbreviation, while the method name and the `_k.InEinzelabrechnung` check both spell out the concept. So I'll write "Einzelabrechnung" there. In the selection dialog, the item tags are read with `(int)((FrameworkElement)i).Tag!`, even though `i` is already a `ListBoxItem` after `Cast<ListBoxItem>()`. `ListBoxItem` derives from `FrameworkElement`, so `Tag` is the same property either way, and the inner cast is noise. Dropping it changes nothing: the result is still the list of position numbers held in each item's `Tag`, as the comment there explains.

The same sweep covers the other windows, and I'll handle them alongside this one. In the table plan, a duration string named `bon` becomes `dauerText`. The `Kassiervorgang` instances named `kette` become `kassiervorgang`, and the comment saying "sale chain" is adjusted to match. A redundant alias `ok` for `dlg` goes away. In the payment code, `heute` for the bonus point balance becomes `punktestand`, and the card type result `weg`/`terminal` becomes `kartenart`, now bound directly in the pattern test. The payout amount `an` becomes `auszahlungCent`. In the keypad editor, `makroMit` becomes `ungueltigeArtikel`. Each rename has to reach every use in its block. For the ones I've merged, the early-return condition must stay the same: no card type chosen means return.

There are no new edge cases because no logic changes. The conditions stay as they are: `kunde.Firma` not blank together with `bon.SummeCent > 25000` for offering the XRechnung, and `OffenCent + bargeld` for the card amount. I still need to check that none of the new names shadow or clash with other locals or fields in the same scope. The most likely places for that are `kassiervorgang` in the loop over open tables and `rechnungsNr` inside the lambda passed to `Ausfuehren`.

For testing, the project should compile cleanly and any existing tests should pass unchanged. If there's coverage of the invoice flow, it should confirm that the number shown in the message and passed to both output calls is still the `Herkunft` of the first `Forderungsentstehung` position. It should also confirm that a receipt without such a position still fails rather than going on silently. For the selection dialog, a check that the returned values are the tag position numbers and not list indexes would guard against the cast removal.